The best-sellers section on the home page ranks products by sold value. It treats each invoice line's GiamGia discount as a fraction, but GiamGia is stored as a percentage, the same as in the cart, so the ordering is wrong. Discounts should be applied as percentages so the ranking reflects real revenue.

The best-sellers query loads SAN_PHAM that have at least one CHI_TIET_HD line. It orders them by the sum of DonGia * SoLuong * (1 - GiamGia) and takes 12. The cart uses GiamGia as a percentage, so a line at 10 % gets multiplied by -9 here. Any discounted line then drags its product's total negative or down sharply, and the ranking is probably inverted for products on sale. The fix is to use (100 - GiamGia) / 100 inside the Sum so the value matches how the cart prices it. I put the multiplications before the division so integer or decimal division doesn't truncate the per-line value early. The comment above the query should say the same thing.

I'm keeping the TrangThai behaviour and the Take(12) as they are. A test should fix the resulting order of IDs for the seed data. The home-page check that expects a particular product first in the best-sellers block no longer holds and needs loosening.